In the slide builder, each column row has an aggregate picker. That picker shows no choices, so the user cannot pick an aggregate. The saved AggregateIndex never gets shown as a selection either. The picker should list the available aggregate labels and reflect and update each column's chosen aggregate.

Right now the row template in SlideBuilderView creates the aggregate Picker with only a WidthRequest. It has no items. The code binds SelectedIndexProperty two-way to SlideColumnItem.AggregateIndex, but with an empty item list there is nothing at that index. The picker opens blank and the bound value goes nowhere. The comment above it even admits this. The fix is to give the picker a source. SlideColumnItem.AggregateLabels already holds the labels, so I set ItemsSource to it when I create the picker. I drop the stale comment.

I probably don't need a per-item binding on ItemsSource, because the labels are the same for every row. A shared static list is simpler. I still need to check that the order of AggregateLabels matches the meaning of AggregateIndex. I also need to check how an out-of-range or -1 index behaves. A test should build a row, set AggregateIndex, and confirm the picker shows the matching label. It should also confirm that choosing an item writes the index back.